The machine identity status currently reports "Available" when both identity sources are present. That label is easy to confuse with partial availability and reads oddly next to Incomplete and Unavailable. It should read as Complete, so the three states clearly describe how much of the identity was gathered.

Today the snapshot builder sets Status by counting missing sources. Zero missing gives MachineIdentityStatus.Available, two missing gives Unavailable, and anything else gives Incomplete. DiagnosticFor also checks for Available to return "none". The trouble is that "Available" overlaps in meaning with "Unavailable" and "Incomplete": a partially gathered identity is arguably available too. Complete is the honest opposite of Incomplete. I'm renaming the enum member rather than adding a new one beside it, so no two names mean the same state. The same naming cleanup seems to be happening elsewhere, for example RestoreLogParseStatus.Success becoming Parsed in the log reader.

Both uses in this file need to switch to Complete, or it won't compile. Any other references to the enum member probably need updating too: serializers, log output, tests. If the status is serialized by name, stored snapshots or consumers that expect "Available" need a look. A test should confirm that zero missing sources yields Complete with diagnostic "none", and that the one-missing and two-missing cases still yield Incomplete and Unavailable.